The terminal report form's code is hard to read and gives off build noise without doing anything different because of it. A second block of using directives sits below the Crystal Reports imports. The report printer copies its term id parameter into a local for no reason. Static helpers in the same class are called through the full namespace and class path. The remark lookup and next-class lookup use opaque names such as al5, pv4, ss3, e3 and e4. I want this tidied so the code is easier to maintain, with the printed reports, queries and error messages behaving exactly as they do now.

The class holds the terminal report form and a few static helpers. printTerminalReport takes termId, studId, acadYr and termName. Its first line copies termId into a local named term_id, and that local is what all four SQL strings concatenate. Those queries cover the student's subject rows, the class's overall scores, the distinct subjects and the student's per-subject totals. Further down it calls getRemark three times and getNextClass once, each written as School_Manager.terminal_rpt.getRemark and so on, even though the caller is already inside terminal_rpt. The position-suffix helper calls itself the same way for positions above 20.

None of this is a bug. It is friction. The using block after the CrystalDecisions imports lists System.Collections, System.Data, System.Data.SqlClient, System.Linq and System.Windows.Forms. These are probably already imported in the block at the top of the file, which would make the second set duplicates that only produce compiler warnings. I need to check the top of the file before deleting them. ArrayList, DataSet and Form are all used unqualified, so each of those namespaces has to stay imported somewhere. If any of them exists only in the second block, that one line has to stay.

I'll drop the term_id local and use termId directly in every query. Any query left referring to term_id would fail to compile, which is a useful check that all four are switched. The value and the string formatting stay the same: the int still goes between single quotes, and the studId and class_name quote doubling does not change. I'll also remove the redundant qualification on the calls to get_position_suffix, getRemark and getNextClass. All three are static members of the class they're called from, so the names resolve to the same methods. The one risk would be another overload or a member with the same name hiding them, and I should confirm nothing like that exists.

In getRemark I'll rename al5 to criteria_rows, ss3 to row and pv4 to fields, because they describe what the tr_criteria query returns. The catch variables e3 in getRemark and e4 in getNextClass both become ex. They sit in separate methods, so the shared name cannot clash. The logic stays exactly as it is: the rows are ordered by mark_above descending, the loop takes the first row whose threshold the average meets or passes with >=, and it breaks there. The message box still shows the exception's Message. I'm leaving the existing comments alone, including the one saying getNextClass hands back the current class after an error.

I'm not taking on the bigger cleanups the code hints at, such as parameterised queries in place of string concatenation or replacing ArrayList with typed collections. Those would change how the queries are built and how results are consumed. That belongs in its own change with its own review, not in a rename pass.

A test mostly needs to confirm that nothing changed. The project should build, and the duplicate-using warnings should be gone. A report printed for a known student and term should match one printed before the change in subjects, totals, class position, remarks, conduct and promoted-to class. Position suffixes should be spot-checked on values like 21, 23, 25 and 30, since that path now calls the helper unqualified. It would also help to check a remark at an average exactly equal to a mark_above threshold, to show the >= boundary still picks that row.